Several parts of the main search window misbehave. The rank percentage is wrong: on a 5-item list, rank 1 should read 100 and rank 4 should read 40. The discount filter on the search form has no effect, and results always come from the first page whatever page is asked for. If a search fails partway, the wait dialog stays up and the page never learns the search ended. "Clear" can fail when nothing has been searched yet. Closing the window reports an error exit code to the system. All of these should work as the user expects.

Right now `GetRank` computes `maxscore - score + 1 / maxscore * 100`. Because of operator precedence and integer division, `1 / maxscore` is 0 whenever `maxscore` is above 1. The method then just returns `maxscore - score`, which is not a percentage. I group the subtraction and multiply by 100 before dividing by `maxscore`: `(maxscore - score + 1) * 100 / maxscore`. Doing the multiplication first keeps integer division from truncating to zero. That gives 100 for the top item, and `GetRank(5, 4)` gives 40. A test should pin exactly those two values.

`GetProducts` receives `discount` and `page` but ignores both. It hard-codes `Discount.All` and passes 1 as the page to `ProductSearchAdvanced`. I parse `discount` with `Enum.Parse`, the same way `ratingval` is already parsed into `Rating`. Then I pass the real `page` through. That is only half the fix, because the search class also has to act on the discount. It needs to read each item's list price next to the sale price and drop items below the chosen minimum percentage off. Items with no list price, no sale price, or a non-positive list price have no known discount, so they must be dropped too when a discount is chosen. The test helper should take an optional discount. A 25% case should keep only the items that are 25% or more off, leaving out one at 10% and one with no list price.

The background loop calls `HideWait` only after the enumeration finishes. If `SearchProductAjax` or `RenderProduct` throws, the wait dialog stays and `searchEnd` never runs. I wrap the work in try/finally so `HideWait` always runs, whether the loop ends normally, is cancelled, or throws. In `HideWait`, I switch `Hide` to `Close`. `ShowWait` probably creates a fresh wait form each time, so hiding would leave old forms behind. I still need to check that `ShowWait` does not reuse the instance.

The clear handler calls `_products.Clear()`. That probably throws if no search has run yet and `_products` is still null, so I assign a new empty list instead. In `Main_FormClosed`, the exit code becomes 0, since closing the window normally is not an error. Tests that build `Main` on the UI thread also need their helpers to run the window that way.